On Linux (under Mono) this form cannot load its VTbrand.bmp logo, because the path is built with a Windows backslash, so the form fails to open. When the window is resized or maximized, the logo should also stay in the bottom-right corner instead of drifting away from it.

The constructor loads the logo with Application.StartupPath + "\\VTbrand.bmp". On Windows that is a valid path. Under Mono on Linux the backslash is an ordinary filename character, so Image.FromFile looks for a file that does not exist and throws, and the form never comes up. Switching to System.IO.Path.Combine lets the runtime pick the right separator. The same concatenation appears in another form for the logo and for Pencil.cur and Eraser.cur, so I fix all of them together. Otherwise one form opens and the next still fails.

The constructor also positions pictureBox1 only once, with Top set to this.Height - pictureBox1.Height - 10 at construction time. Any later resize or maximize leaves the box at its old coordinates. I could recompute the position in a Resize handler. Anchoring pictureBox1 to Bottom | Right in InitializeComponent is simpler: it keeps the gap the constructor set. I still need to check that anchoring picks up the Top assigned after InitializeComponent, not the designer Location. A test should start the form on Linux, confirm the image loads, and check that after maximizing the logo still sits about 10 pixels from the bottom edge.